The bank-payment test fixture polls for the service to read its sys_token with its own sleep loop. When the limit runs out, the loop just stops and the test carries on, so failures show up later and are hard to read. The fixture also deletes its own sys_token rows on dispose, which duplicates cleanup kept elsewhere. Waiting and cleanup should match the other Tiger fixtures.

Right now the constructor registers keys for several bank ids. It then calls Pay("GetOnlinePayResult", "建行支付V2", …) up to 45 times, with a Thread.Sleep(1000) between calls, while the message is still "未开通该功能". If the limit runs out, nothing complains, and the fixture hands over a service that may still have no tokens. OpenApiTiger already waits through the shared Until helper with a "sys_token read" label, which probably fails clearly on timeout. I'll use that here with the same condition turned around (message != "未开通该功能") and a limit of 45, keeping the same wait as the loop's 45 one-second tries. It also lets me drop the System.Threading import. The WeChat fixture and the card write-off test get the same treatment.

Dispose currently runs a delete on unpointx.sys_token for this Corpid before base.Dispose and Bank.Dispose. The other fixtures are dropping that same delete. So cleanup of the corpid's rows probably belongs to the shared TigerProcess teardown, but I still need to check that before relying on it. A test should pin two things. Setup must fail with the "sys_token read" message when the token is never picked up. And sys_token rows for the corpid must not outlive the fixture.